Tests that need an active profile each repeat the same setup by hand: load the master profile, deep-clone chosen master strings, deactivate the current active profile and add a new active one. The new search-string editor tests need this too. One shared way to set this up is wanted.

The test base class currently offers only `Resolve<T>` and `Dispose`. The profile test builds its PAYROLL profile inline: it calls `LoadMasterProfile`, deep-clones "Phone" from `MasterProfile[0]`, calls `InactiveActiveProfile`, then `AddProfile` with `IsActive = true`. The configure-search tests I am writing need the same setup with one or several string names, and copying it again invites drift.

I will add a protected static `AddActiveProfile(name, params string[] names)` to the base class. It mirrors how saving a new profile behaves: it takes copies of the master entries whose `Name` is in the list, deep-cloned so edits to the profile do not leak into the master. It returns the profile so callers can add more strings, as the PAYROLL test does with Salary, or keep a reference. The strings come in master order, not argument order, which the tests should expect. If a name is not in the master, it is silently left out. The existing test moves to the helper, which needs `System.Linq` here, and should still pass.